Several test helpers each hand-roll the same "fire the turn and run frames until turn processing completes" loop, with different frame limits and per-frame behaviour. Test code should have one shared way to run a turn to completion, so the copies do not drift apart.

Right now StoryCampaign.turn subscribes to TurnProcessingComplete on the SupervisorService events. It calls FireTurn and runs Host.RunFrame up to 120 times until the flag flips, then unsubscribes. It never reports whether the turn finished. Two other test files repeat the same loop with a 600-frame cap. They assert on the outcome, and one of them moves fleets each frame through a manager. The duplication is what I want gone.

I am putting one GameStart.turn in the shared startup helper. It takes a maximum frame count, defaulting to 600, and an optional per-frame callback, and it returns whether processing completed. StoryCampaign.turn then just delegates with 120, so its own frame limit stays as it was and it still ignores the result. This lets me drop the SupervisorService, the bare JALNERO namespace and the StandIn usings here, though I should check that nothing else in the file still needs them. The other callers assert on the returned bool, and the fleet-moving one passes a lambda that updates fleets only when a manager is present. A test should pin down that a normal turn completes within those limits.